When the NTRIP client is switched off while the caster is still serving, it turns itself back on after the reconnect delay and corrections start flowing again. Switching it off should keep it off until the user turns it back on.

Today, any exception in the read callback closes the NTRIP connection and starts reconnect_timer. Turning RTCM off probably ends the connection through CloseNTRIPServerConnection. That close aborts the pending read, which lands in the same catch and schedules a reconnect the user never asked for. CloseNTRIPServerConnection also calls Close before it sets rtcm_net_connection to null, so a callback that runs during the close can still see the field set.

I want the catch to reconnect only when the read that failed belongs to the connection still in use. I compare iar.AsyncState with rtcm_net_connection, which assumes the read was started with the connection as its state. That still needs a check. For the comparison to work, CloseNTRIPServerConnection must copy the connection to a local, clear the field, then close the local. A read killed by a deliberate close then sees null and stays quiet. A real network failure on the live connection still reconnects. A stale read from an older connection that was already replaced also does not trigger a reconnect. This keeps the decision tied to the connection itself rather than to a separate stop flag that has to be kept in sync. The test should switch RTCM on against a live caster and wait for the active label to read yes. It then switches RTCM off and pumps past the reconnect delay. It asserts the label reads no.